The scroll-view layout code in the Fentera.UI namespace no longer compiles because the bare name `Event` now resolves to something other than Unity's event type. The repaint checks that sum content height and record viewport height need to build and behave as before.

Inside `Fentera.UI`, this code checks `Event.current.type == EventType.Repaint` in two places. One sums `scrollViewContentHeight` from `GUILayoutUtility.GetLastRect()` and watches `CurrentlySelectedControlIndex`. The other, after `GUILayout.EndScrollView()`, stores the viewport height used for the next frame's centring. The unqualified `Event` probably collides with another type or namespace named `Event` reachable from `Fentera.UI`, perhaps one introduced elsewhere in the project, so the compiler no longer picks `UnityEngine.Event`. Fully qualifying both uses as `UnityEngine.Event` removes the ambiguity without renaming the other symbol and without adding a using alias that could hide the same clash in other spots. `EventType` is left as it is, since it still resolves.

Behaviour should not change. The height sums and the remembered viewport height still update only during Repaint. Any other files in the namespace that use a bare `Event` probably need the same qualification, and I still need to check them. The real test is a clean compile. Beyond that, selection centring in the scroll view should behave exactly as it did before.